The scripting commands that drive the game in tests are too coarse for the UI and world scenarios we now need. `send`, `set` and `show` always reach the first live component of a type, so I can't pick one button, list row or panel when several exist. Message arguments always arrive as text, so a receiver that expects an index or a dragged object doesn't work. `set` can't assign enum members, and there is no way to press keys, move an input axis, or take this machine's game server down and bring it back. Scripts need all of these to exercise selection, drag-and-drop, movement and reconnecting the way a player would.

Today every command resolves its receiver the same way. `Live(TypeOf(name))` calls `Object.FindObjectOfType` and takes whatever comes first. That is fine for singletons like a panel controller. It breaks as soon as the scene holds several instances of a type: rows the forge or punch panels copy per item, character toggles, NPCs placed one per task NPC of the map. `send` also passes its third word to `SendMessage` as a raw string. A handler declared with an int parameter, like a button handing on its index, gets the wrong type. A drop handler that wants the dragged GameObject can't be reached at all. `set` converts with `Convert.ChangeType`, which doesn't handle enums.

For addressing I'll accept `Type@name` anywhere a type is given, resolved by a small `Target` helper. Without the `@` it behaves exactly like `Live`. With it, it uses `GameObject.Find(name)` and `GetComponent` of that type, and throws "no live" when either is missing. Reusing the existing type token keeps scripts readable and backward compatible. A separate "select" command would add state between commands, which the stateless line format avoids. Wherever the type itself is needed (`TypeOf` in `set` and `show`), I split off the `@name` part first. Only the instance lookup uses the full spec.

For arguments, a leading `@` on the third word of `send` means "the object of that name", via `GameObject.Find`. That is how a drop hands on the dragged object. Otherwise I look across all components on the target's GameObject for a method of that name with one parameter, since `SendMessage` reaches every component there, not just the named one. If that parameter is primitive, I convert the text to it. Strings and anything non-primitive stay as text. The first matching overload wins, which is a guess when a name is overloaded. If the `@` object doesn't exist, `null` gets sent rather than an error, which a test could trip over.

`set` gets two additions. Enum-typed members go through `Enum.Parse`. Note that this reads `s[1]` directly, so an enum set with no value fails with an index error rather than an empty string. `Input.<name> value` becomes simulated player input. A value that parses as a bool goes to `Input.SetKey`, anything else to `Input.SetAxis` as a float, and no value means "true". This depends on the engine's `Input` type exposing those setters, which I still need to add or check. Instance owners now come from `Target`. For a non-Component type with an instance member, that now throws where the old code passed a null owner that would have failed anyway.

The new `server down` / `server up` command unregisters or re-registers `Boot.Address` with `LocalPhotonServers`, re-registering with `Boot.Server`. That lets a scenario drop the connection and watch the game reconnect. I need to confirm that `Register`/`Unregister` exist on that class and that `Boot` exposes both values. `frames` and `show`'s member walking stay as they are. Besides splitting off the `@name`, `show` only swaps `Live` for `Target`.

Tests should pin down several things. `Type@name` reaches the named instance when two exist, and a bare type still finds one. An int-parameter handler receives a number. `@name` delivers the GameObject. An enum field is set by name. `Input` keys and axes are seen by game code after a frame. `server down` makes the client notice and `server up` lets it reconnect. A missing name gives the "no live" error.